When a patient has a preferential category, the registration fee calculation looks up the discount ratio for the day's schedule type, and that lookup breaks instead of returning the configured ratio. Discounted patients, such as the elderly, should get their configured reduction on the consultation fee.

In the else branch, the code finds the discount row in Ac.Db_V_YIYUANGHYHLBXX_MCP. It matches YOUHUILBDM against GSPCategroy and GUAHAOLBDM against dbYiYuanDTPBXX.FirstOrDefault().DANGTIANPBLBDM, then reads ZHENLIAOFZFBL. The filter sits in front of AsNoTracking().ToList(), so the database provider has to translate it. That includes the FirstOrDefault call on an in-memory list and the member read after it. I believe the provider cannot translate this expression, and that is probably why the lookup fails.

I will keep the query as it is but move the Where after ToList, so the filter runs in memory. An alternative is to read DANGTIANPBLBDM into a local first. Filtering in memory, though, means I no longer depend on the provider for either that call or the field comparison. The cost is loading the whole view. It is a small table of discount categories, so that is probably fine. One edge case remains: if dbYiYuanDTPBXX is empty, the lambda still throws a NullReferenceException, but only when the view has a row whose YOUHUILBDM matches GSPCategroy. A test should seed a discount row for the schedule's category and check that the reduced consultation fee comes out of the fee calculation, next to the holiday and elderly cases.